Lab object setup scripts assign their position and rotation limit types as bare integers such as 0, 1 and 2. It is hard to tell which kind of limit each number means, and it is easy to mistype one. The scripts should state these limits by name, and each object must keep the same behaviour it has today.

In _MuTiaoDuan_S, the setup code sets labObj.limitPXType, limitPYType and limitPZType to 2, and limitEXType, limitEYType and limitEZType to 1. Many other object scripts follow the same pattern, and some also use 0 and the velocity limit fields such as limitVXType. Nothing at these call sites says what the numbers mean. The numbers are probably read elsewhere as "no limit", "fixed" and "keep within the min/max interval", since scripts that set a value of 2 also tend to set limitMinPosition/limitMaxPosition. I will replace each number with a named constant from ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Each constant must keep the value it replaces. Using named constants rather than changing the field type keeps the field and its consumers untouched, so the change stays mechanical.

This must be applied to every script that sets these fields, not only this one. Any literal left behind keeps the code inconsistent. I still need to check that ConstLimit is reachable from each script without a new using directive. A test should confirm that LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2, so that behaviour stays exactly the same.